In the art (decoration) editor, a quick tap on the paint board paints the cell but leaves it out of the undo history, so undo skips the tapped block. Capturing colours from a board also records a stale "before" state. Each tap, drag stroke and capture should undo and redo as exactly one step.

Today OnPaintStart copies CurrentFrame.blockColors into PaintBoardCommandBuffer. OnPaintEnd then pairs that snapshot with the painted result to build the undo step, but the pressed cell isn't painted at press time. For a tap, the click that paints it arrives after pointer-up, which is after OnPaintEnd has already built the command. So the tap's paint is never part of any undo step. My fix is to call OnPaintClick(x, y) right after the snapshot in OnPaintStart, so the pressed cell is painted inside the stroke. The later click probably paints the same cell with the same colour again and changes nothing, but I should check that it doesn't create a second step.

OnCaptureComplete uses PaintBoardCommandBuffer as its before state without refreshing it. The buffer then holds whatever the last stroke left, so undo would put back an old frame. I'll copy the current blockColors into the buffer first. The background editor's OnPaintDragEnd registers a second command that duplicates the pointer-up step, so it should stop registering one. A test should tap, drag, pick another bay, tap again and recolour, then undo and redo each step in order, ending back at the blank frame and returning to the painted frame.